The publish code names its path to the "receives" download folder `dirr`. That name says nothing about what the variable holds, so a reader has to look back to its assignment to see why a document's FileName is compared against it. A nearby comment also refers to the outline editor as "the outline editor at 88", which is unclear on its face. Give the variable a name that states what it is, and make the comment name the editor type it means. Behaviour must stay exactly the same.

Right now the publish routine builds `dirr` from the directory of Application.ExecutablePath plus "\\receives". After the upload, for each of fAtom, fRSS1, fRSS2 and fOPML, it checks whether the form's FileName is non-null and starts with that path. If it does, it clears Dirty and calls Close(). The logic works. The problem is that `dirr` reads like a typo of "dir", and `dir` is already a separate variable in the same method, used to build `filename`. Those two names sitting together invite confusion. The comment about the outline editor "at 88" is also unclear, while the code names the type directly as fOPML.

I'll rename `dirr` to `receives`, which matches the folder name already in the string and in the comment above it. I'll update all four StartsWith checks to match, and change the comment to say "The outline editor (fOPML)". I'm keeping the four per-type branches as they are. Folding them into a shared helper would be a larger behavioural refactor than this cleanup needs. The same kind of renaming is going on in nearby code at the same time, for example `ap` becoming `al`, the `b`/`returning` flags becoming `inserted`, and `imageindex` becoming `level`. So a focused rename fits.

Nothing outside the method can see this local, so no other file needs to change. I do need to confirm that `receives` doesn't already name another local or field in scope that would clash. No new test is needed, because behaviour is unchanged. A check that a document opened from the receives folder ends up with Dirty false and the form closed after publishing, while one opened elsewhere stays dirty, should still pass.